The Game scene's "Wreck" object is set up unreliably. Its destroyed-car behaviour is attached before the object has a collider, and the collider is attached by looking the object up by name, which could pick a different "Wreck". The wreck should get its collider first, on the right object. The unused list of scene names should also go.

Right now the Game scene builder calls Make("Wreck", ...), immediately adds DestroyedCar, grabs its AICarExplosion to assign CarExplosion, and only then calls Box(GameObject.Find("Wreck"), 4, false). So DestroyedCar's setup probably runs with no collider on the object. The Find call also resolves by name at runtime, so any earlier object called "Wreck" would get the box instead. I'll keep the reference Make returns, call Box on it first, and then add DestroyedCar and wire CarExplosion. That matches how the portal objects just above it are boxed right after creation. It avoids the name lookup altogether and doesn't need DestroyedCar to be made tolerant of a missing collider. The GetComponent<AICarExplosion> chain stays as it is, so it still relies on DestroyedCar bringing that component along.

The static Names array looks unused, since registration names its scenes with string literals. I'll remove it, but I still need to search the project for any reader of Scenes.Names. A test should build the Game scene and check that exactly one Wreck exists. It should also check that the Wreck has its collider and a DestroyedCar whose CarExplosion is the shared explosion.